When editing an IWpro output folder definition, the attribute template dropdown stays empty whenever the custom-attribute session cache is missing, even though the template cache itself is there. Users lose their template choices for no good reason. The template list should fill whenever template data is cached. Custom attributes should load only when their cache exists.

At present SetIWproAttributeTemplateListBySession returns early unless both Session["IWproAttributeTemplateList"] and Session["IWproCustomAttributeList"] are set. The template dropdown is built only from the first cache, so needing the second one is stricter than it has to be. When only the template list is cached, the method does nothing and model gets no template options. The second cache matters only later, when model.AttributeTemplateId is non-empty and the method casts it to a Dictionary<string, List<IWproOutputCustomAttribute>> to look up custom attributes by that ID.

I'll narrow the early return to the template cache alone and move the custom-attribute null check into the AttributeTemplateId branch. That lets the template list always build, and the cast never runs on a null session value. Reading the second cache into a local up front would also work, but the extra guard on the existing condition is smaller. The template list keeps its blank first entry as before. A test should cover three states: template cache only with a selected template ID (list filled, no custom-attribute lookup), both caches present (behaves as today), and template cache missing (early return).